All over the Dbasic form code, boolean properties get their values by parsing lowercased string literals. Instead of writing true or false, a line reads bool.Parse("true".ToLower(cul)). This is used when enabling the inputPanel, the tree menu items and similar controls, and when showing or hiding the tree and the panels. The code is hard to read, does string work at runtime for no reason, and makes the culture object look important where it does nothing. The toggles should read as plain boolean assignments, with exactly the same visible behavior and no change to any control's state.

At present every place that sets Enabled or Visible builds its value from a string. It lowercases the literal with the culture cul and then runs bool.Parse on it. This shows up on _menutreebycontext, _menutreebytopic, _menutreebyproject, _tree, _panelthought and inputPanel in this file. The same pattern, sometimes written System.Boolean.Parse, appears in the other Dbasic files. There the LoadCSV and SaveCSV calls also pick out a separator character by indexing a string, as in ";"[0] and "\t"[0]. None of this changes anything at runtime. The literals are constant, already lowercase, and always parse to the obvious value. The pattern is only noise and adds a small allocation and parse per toggle.

The fix is to replace each parsed literal with true or false. In the other files, the indexed separator strings become the char literals ';' and '\t'. I'm choosing not to add a helper that wraps the parse, or to keep cul in the path, because that would keep the indirection this cleanup is meant to remove. The surrounding code stays as it is: the try/catch blocks, the CompareEqual checks on var_checklevelresult, and the string flags such as var_updateth = "true" and var_tosave = "false". Those string flags are compared as strings elsewhere, so turning them into real booleans would be a wider change with real risk. This change should stay purely mechanical.

One edge case is whether bool.Parse could ever have thrown and been caught, changing the control flow. It can't: the inputs are fixed valid literals, so the exception path was never taken. cul is still used elsewhere, for example in the RowNumber.ToString(cul) call, so it stays. The remaining files need the same sweep. A test should check that after the level checks each tree menu item's Enabled matches the result of _checklevel. It should also check that the panel toggles and CSV load and save with ';' and '\t' behave as before.